At startup the application picks a TLS version by probing a remote service, but the probe still targets the old WebDesk check rather than the Elretra service the application now depends on. The choice between TLS 1.2 and TLS 1.0 should reflect the service actually used, or the detected setting may be wrong.

The startup block first clears Tls10, forces ServicePointManager.SecurityProtocol to Tls12 and calls csUtility.TestSecurityProtocolWebdesk. A failed probe throws an empty Exception, and the fallback path then sets Tls10 to true, logs "SecurityProtocol Tls1.0" and probes again. If that second probe also fails, Tls10 becomes null. The whole three-state decision therefore depends on a host that is no longer the right reference. I'll keep the flow exactly as it is and only point both calls at csUtility.TestSecurityProtocolElretra. I'm not adding a configurable target or a second probe, because the tri-state result and the log messages should stay as they are.

Both call sites have to change together. If only one does, TLS 1.2 would be judged against one host and TLS 1.0 against another. I still need to check that the Elretra test exists in csUtility with the same boolean, no-argument shape. I should also check whether the WebDesk test has any other callers before I remove or keep it. A test should pin down three outcomes: Tls10 ends as false when Elretra answers over TLS 1.2, true when it answers only over 1.0, and null when it answers over neither.